When an admin enables the Antivirus or DLP service on the Admin page and saves the zone, the scan workers should end up with file-scan task settings they can actually run. Today this outcome is not covered, so a save could leave the antivirus or DLP scan task disabled, with no period or with no queue processing threads, and scanning would silently never happen. I want enabling either service through the admin form to reliably produce enabled, runnable scan-task settings for its worker, and a test to guard this.

The admin tests already post the edit form built by EditForm and check what lands in the settings files through site.SettingsFile. The storage-location test, for example, reads the storage-center file and looks for the StorageLocation entry. Nothing checks what happens to the antivirus-service and dlp-service settings when those services are switched on. The worry is that saving the zone writes the service URLs and the enabled flag but leaves the worker's scan-task section disabled or unusable. That would give an admin a green save with no scanning behind it.

I'll add a test that signs in, turns on AntivirusService and DLPService with ICAP URLs on the StorageRepositoryConfig form fields, posts to Admin, and expects a redirect. Then, for each component, it parses the settings JSON and looks at "antivirus-file-scan-task" or "dlp-file-scan-task". Matching raw strings, as the storage test does, would be brittle here because I need typed checks. I'll use JObject and check that IsEnabled is true, that Period parses to a non-zero TimeSpan, and that QueueSettings.MaxQueueProcessingThreads is above zero. I'll check those properties instead of exact values so the defaults can be tuned later.

Saving the zone probably tries to reach a queue service. The fixture needs QueueServiceUrl pointed at a free local port where nothing listens, so the save doesn't talk to a real queue service on the machine. Whether the Admin save path currently writes those task sections at all still needs a look. If it doesn't, the production save logic has to change too.